On the BowTie evaluation page, evidence photos that are already loaded into a slot get replaced by the camera placeholder whenever the page refreshes its state, so the user sees their pictures disappear. Tapping a photo to view it full size sometimes doesn't bring the viewer to the front, leaving it hidden or faded behind other content. Pressing the done button when no result object is loaded fails badly instead of telling the user something went wrong. Loaded photos should stay in place, the viewer should show up reliably, and saving without a result should give a clear alert.

In the refresh routine that runs `PKTratamento.Atualizar()` and toggles `TXTAcaoImediata`, every evidence slot and its full-size image is set to the embedded camera resource without any check. When the page comes back into view, for example after the user returns from the camera or gallery, this routine runs again and overwrites any photo already placed in `imgEvidencia1` to `imgEvidencia3`. That is why the pictures vanish. The fix is to reset a slot only when it doesn't hold a real photo yet. A slot counts as empty if its `Source` is null, or if its string form equals "File: camerac.png", which is probably the placeholder the XAML sets. In that case both the thumbnail and the matching `imgFull` get the embedded camera. Comparing on `ToString()` is fragile, but nothing else in this code tells a placeholder apart from a user photo. I'd like a test to confirm that "File: camerac.png" is really the form the XAML default takes.

The camera resource is also built from scratch at every call site, including the reset after a delete. I'll keep one `ImageSource` in a readonly field, `fonteCamera`, and use it both in the refresh and in the delete path. It gives one place to name the resource. It also means a reset slot's source is the same object, so a later refresh treats it as not being the "File: camerac.png" placeholder and leaves it alone. That's fine, since it already shows the camera.

For the full-size viewer, the code sets `absFull` visible and enabled, but never restores its opacity or its place in the stacking order. If an earlier close faded it, or a sibling in the root grid sits above it, the viewer stays hidden. When opening it I'll set `Opacity` to 1 and call `RaiseChild` on the page's `Content` cast to `Grid`. That cast assumes the root is a Grid, and I still need to check that in the XAML; if it isn't, this throws a null reference.

In the done handler, `btnDone` is disabled first, and every early return re-enables it before showing its alert. Code further down reads `objResultado`, so I'll add an early guard right after disabling the button. It follows the same pattern: re-enable the button, alert "Ocorreu um erro inesperado ao tentar salvar avaliação.", and return before the `BowtieAtual.IdBowtieItem` checks.

Tests should cover four things. Refreshing the page keeps a loaded photo in a slot. A slot that's null or still on the placeholder ends up on the camera image. Deleting a photo resets it. Pressing done with a null `objResultado` shows the alert and leaves the button enabled.